The phone message record is still a generic placeholder. It is named DataRecord, implements the old IRecord contract, and carries only general fields such as Code, Description, Date and Notes. The code that handles phone messages needs a real record type named PhoneMessage2 that implements FenroDexObject, as the sibling records Message2, Employee2 and Reminder are to do. That type has to hold the caller, contact, message, sender/recipient and call-status details. Those details must survive loading from a DataRow, copying, backup/restore and binary serialization. The names that callers and the report bind to must also work.

Today the class is a template. It implements ISerializable and IRecord and keeps a backup typed as IRecord. It copies, fills from a DataRow and serializes only the generic set of fields: Code, Active, Description, the date fields, Hidden, Published, Notes and the dirty flag. PrimaryKey is an ordinary property that is not tied to any interface member. Nothing in it knows about callers, phone numbers, message text or the "telephoned / please call / urgent" flags that a phone message form carries. The sibling classes are moving to FenroDexObject in the same pass, and their PrimaryKey is to implement FenroDexObject.PrimaryKey. This class has to follow, or it won't satisfy the new contract.

First I rename the class to PhoneMessage2 and switch every IRecord reference to FenroDexObject. That covers the Implements clauses, the backup field, CreateNew, Assimilate and the DirectCasts in CreateBackup and RestoreBackup. I also add Implements FenroDexObject.PrimaryKey to the PrimaryKey property. For the new data I use auto-implemented properties: CallerName, Company, Phone, MobileNumber, FaxNumber, CallerEMail, Extension, Message, Timestamp, DateRead and SenderName as strings, SenderID and RecipientID as integers, and the six call flags as booleans. In VB an auto-property gets a hidden backing field named with a leading underscore. That lets CopyFrom, FillData and the deserialization constructor assign _CallerName and the rest directly, in the same style as the existing fields. I don't have to hand-write nineteen private fields plus full property blocks.

Callers and the report expect several other names, so I add thin alias properties that forward to the canonical ones. PhoneMessageID maps to PrimaryKey, DueDate to Date, HasDueDate to HasValidDate, and DatabaseChanged to IsDirty. CallerCompany, CallerPhone and PhoneNumber, MessageText and Body, TimeOfCall and DateSent, FromEmployeeID/Name, ToEmployeeID and PleaseCall forward to the new data properties. The report also binds to a set of properties with unclear, hash-like names. These are paired, in order, to the form's fields and forward to Message, Extension, Timestamp, CallerName and so on. Forwarding rather than duplicating storage keeps a single source of truth per value.

On edge cases: FillData wraps each new column in DataHelper.ReplaceDbNull. A null string column ends up as Nothing rather than String.Empty, and null numbers and flags fall back to 0 and False. The columns must exist in the row, or indexing throws. In the deserialization constructor the new reads come after the existing ones, inside the existing Try/Catch that swallows errors. So a stream written before these keys existed still restores the old fields, and the new ones keep their defaults. GetObjectData has to write exactly the same key names that the constructor reads. Timestamp and DateRead stay strings here, the same as the other date fields in this class. TableName still returns "Projects", which still needs a look separately.

Other places also need changes. Anything that constructs or casts to DataRecord, or types values as IRecord, has to move to PhoneMessage2 and FenroDexObject. The FenroDexObject interface probably needs a PrimaryKey member for the new Implements clause to compile. The data layer's query needs to return the new columns.

Tests should check several things. A binary serialization round trip preserves every new field. CopyFrom and the backup/restore pair carry all new fields. FillData copes with DBNull in each new column. CreateNew returns a PhoneMessage2. Each alias, including the report-bound ones, reads and writes the same value as its canonical property.